After the first map-overflow warning, later records whose byte_9 index is past the end of the map are no longer clamped in HandleMapOverflow. They pass through with an out-of-range index. Every overflowing record should be clamped, and the warning should still appear at most once.

HandleMapOverflow opens with an early return when OverflowWarningShown is already set. The comment there admits this also skips the clamp at the end. So only the first overflowing record is corrected, and every later one keeps a byte_9 above method_11() - 1, which is the last valid index. I want the "once" rule to apply only to the message, not to the correction. I'll drop the early return and move the flag check onto the else branch that sets OverflowWarningShown and shows its message, so it becomes else if (!OverflowWarningShown). I'll also reword the comment.

The other branch, the one that runs when method_42 takes the other path, now runs on every overflow instead of only until the flag is set. I still need to check whether it shows anything, or whether it needs its own guard. The bound stays the same: index greater than count - 1. A test should feed two overflowing records. It should check that both come out clamped and that only one message box appears.